Merging duplicate companies and contacts leaves work undone or does the wrong thing. When three or more records share a name, one merge-all pass folds only one of them into the oldest. When two duplicates have the same creation time, the kept record can end up merged into itself. Companies with no short name all count as duplicates of each other. A contact can also be merged with itself. The expert list ignores its filters, and several bulk, import and refresh endpoints answer anonymous callers. Each group should collapse to one record, and these endpoints should require login.

Right now the company merge-all groups companies by full name. If no full name appears twice, it groups them by CompanyNameShort instead. In each group it keeps the oldest row by CreationTime and picks a single "merged" row with OrderByDescending on CreationTime. It moves project and section references from that one row to the kept row, then deletes it. Contacter merge-all has the same shape. So a group of three leaves the middle record alive after one pass. When two rows have equal CreationTime, the ascending and descending picks can land on the same row. Then the kept company is "merged" into itself and deleted while references still point at it.

The fallback has its own problem. Grouping on CompanyNameShort puts every company with an empty or null short name into one group, and unrelated companies get merged. MergeContacter also never checks whether the two ids are the same, so merging a contact with itself reports success.

The fix I'm going with is to treat every row in a group except the kept one as merged. I collect their ids into a list of nullable Guid and rewrite each reference column with Contains over that list. For companies, the merged rows go to DeleteManyAsync. I could keep the old single pick and loop until nothing is left, but that costs one pass per extra duplicate and still doesn't fix the tie. Excluding by Id handles ties and large groups together. The short-name fallback should skip rows whose CompanyNameShort is null or empty. MergeContacter should return false when both ids match. Both merge paths should check the update and delete policies first.

Next to this, the expert paged GetList reads SelectTypes into selectTypesDto and then never uses it. It needs Where clauses for name, mobile, type, field and short company name, the same way the anonymous expert-list filters. PostList and PutList on experts, and probably on the other contacter-like services, should check create and update policies. The duty-info import and refresh-all endpoints should also turn away anonymous callers. Which services are affected needs a look across the project.

For the tests, I create three companies with the same name and make sure one row remains afterwards. I add a separate pair of companies created in one list call, force their CreationTime to be equal, and point a section's build and inspect company at each. After merge-all, both columns must equal the single surviving id. I do the same for contacters with a shared mobile number, plus a fourth "甲" duplicate and a check that a self-merge returns false. Two companies with empty short names must both survive a second merge-all. The expert list must honour ContacterType and a partial Field. An import row with an unknown hazard number should come back with a null hazardId. Anonymous clients should get Unauthorized on the list, import and refresh endpoints.

One more adjustment in the existing tests: the by-business-number PutList calls now include "Id" in props. This probably follows a change elsewhere in how PutList copies properties when it matches by number. I still need to confirm that behaviour against the service code rather than assume it.